The monitor tool no longer builds against the current manageability stack. The stack has renamed the warning enumeration on a system and the members of the AMT power-state enumeration. The monitor still uses the old names in two places: when it picks each computer's list icon, and when it picks the colour of a power-timeline bar. I want the tool to compile again and look the same as before. A ready computer with warnings should still get the warning icon, and each recorded power state should still draw in its familiar timeline colour.

The monitor chooses a computer's image index in two places, and both follow the same rule. A computer in the Ready state starts at 0. If its Warnings value is not the "none" member of AmtSystem.AmtConnectWarnings, it moves to 2. Mobile machines then add 3. Separately, the timeline colour lookup parses e.EventValue as an integer and switches on it, casting members of AmtRemoteControl.AmtPowerStates such as POWERSTATE_S0 through POWERSTATE_S7 and POWERSTATE_NOTCONNECTED. Any value that is not listed falls through to TimelineBar_Unknown.

The stack now exposes warnings through SystemWarning. The power states are named descriptively: UNKNOWN, DISCONNECTED, S0_POWERED, S1_SLEEPING_WITH_CONTEXT and so on up to S4_OR_S5 and MECHANICAL_OFF. None of the old identifiers resolve any more. The terminal form, the commander tool and the director tool are being moved to the same names and to the Ready and Initializing object states, so the monitor has to follow for the solution to build.

I will keep referring to the enum members symbolically rather than switching to literal integers or adding local aliases. The switch is meant to follow the stack's definition, and named cases keep the grouping readable. S2 and S3 share the full-sleep colour. S4, S5, the combined S4-or-S5 state and mechanical off share the soft-off colour. I am mapping POWERSTATE_NOTCONNECTED to UNKNOWN, POWERSTATE_S6 to S4_OR_S5, and POWERSTATE_S7 to MECHANICAL_OFF, on the assumption that they sit at the same positions. That assumption needs checking against the stack's numeric values. The switch runs on stored event integers, so if any value shifted, older timeline data would be coloured differently. The stack also has ERROR_GETTING_STATE, which the terminal form uses. It has no case here, so it will land on the unknown bar through the fall-through, as the existing comment describes.

On the icon side, only the enum type changes. I am comparing against SystemWarning.None with the same inequality, so a Ready computer with any warning flag still gets index 2, or 5 if it is mobile. The other files that might still name the old warning or power-state types probably need the same sweep, and the compiler will point them out.

A test should feed each power-state integer through the timeline lookup and confirm the expected bar. That covers the S2/S3 grouping, all four soft-off members, DISCONNECTED and UNKNOWN, plus an unlisted value that must come back as the unknown bar. It should also check the image index for a Ready desktop and a Ready mobile machine, each with and without a warning.